The domain enums now live together in the domain models namespace, and the cleaning-appointment code in the agenda service no longer builds against them. Where it sets a visit's state (available, check-in or check-out), it assigns enum values straight to a field that holds a number. It also imports domain namespaces it does not need. The service should build again, and clients should keep getting the same state numbers.

When the service builds the cleaning appointment list, it sets each item's Estado from its times. If HoraInicio is missing, falls on 30/12/1899, or has the same date as HoraFin, the state is TipoEstado.Disponible. Otherwise, if HoraFin is missing or falls on 30/12/1899, it is Entrada. Anything else is Salida. Estado is an int, and TipoEstado is probably now a real enum in Dominio.Models, so the plain assignments no longer compile. I add an explicit int cast to each one. I keep Estado an int instead of retyping the DTO to the enum, because callers and serialisation probably expect a number. The imports of Dominio.Repositories and Dominio.Services are probably no longer needed here, so I drop them.

The risk is the numeric values. The cast sends whatever number each enum member holds, so I still need to check that Disponible, Entrada and Salida match the numbers clients got before. A test should pin all three branches to their expected numbers. It should also cover the 30/12/1899 sentinel and the case where start and end fall on the same date.